The scene info window publishes an event named onMouseDouble1Click. The stray "1" makes the name read like a typo, and subscribers elsewhere have to repeat the misspelling. The window's render-time calculation uses opaque locals t1, t2 and t3, which hides which value is the start, which is the end and which is the span. The event name should be corrected and those locals should get meaningful names. Behaviour must stay exactly the same: the same hour text, the same closing of the dialog, and the same data handed to subscribers.

SceneInfoWindow exposes a public event, onMouseDouble1Click. RenderTask_Click raises it with the Request as sender and then sets DialogResult to false. The name has no meaning beyond a slip, so I'll rename it to onMouseDoubleClick. Because the event is public, every subscriber has to follow. The content control's handler, si_onMouseDouble1Click, becomes si_onMouseDoubleClick, and I still need to find wherever it is attached with += and update that line too. A mismatch there fails to compile, so the compiler will flag any place I miss. I'll also fix the comment above the invocation that names the event. The comment's warning stays true after the rename: invoking the event with no subscriber still throws.

In DataInit, t1 and t2 both start at DateTime.Now ticks. They are overwritten from request.taskStartTime and request.endTime when those are present, and t3 is t2 minus t1. I'll name them start, end and renderSpan. Nothing in the arithmetic changes. The text is still Hours when Days is 0 and Days*24+Hours otherwise, the minutes are still dropped, and the "(小时)" suffix is unchanged. This is a pure rename, not a fix for the dropped minutes or for DateTime.Parse depending on culture. Both behaviours are already documented in the comments, and changing them would alter what users see. The neighbouring files have the same kinds of cleanup, such as GetServerExploer, the generic timer and window names, and redundant blank assignments before a title is set, so I'll do them in the same pass.

No test should see a difference. A useful check is to subscribe to onMouseDoubleClick, click the render task button, and confirm the handler receives the same Request instance and the dialog closes. I'd also pin the render-time text for a fixed start and end, for example one that spans more than a day, to confirm the renamed locals give identical output.